When a web request fails with an HTTP error, the error response is not always released, so connections can be left open. Each call site has to remember to close the response itself, and not all of them do. Every failing request should free its response, wherever the failure is handled, so that repeated errors do not exhaust the available connections.

`HandleException` turns a `WebException` into a `Result<T>` with a status such as NetworkError and calls `cb_result`. Closing `WebException.Response` is left to the callers. Some callers follow it with `(e as WebException)?.Response?.Close()`. The conditional-request path closes the response after its if/else, covering both the 304 branch and the `HandleException` branch. Any other path that reaches `HandleException` probably leaks the response. Duplicating the close at every site is how that happens. I'll close `we.Response` inside `HandleException`, at the end of its WebException branch, after the result callback. I'm not adding more caller-side closes.

The callers' closes must then go, so a response is not closed twice. The 304 branch never calls `HandleException`, so it closes `web_ex.Response` itself after posting the cached content. Its condition already requires `Response` to be non-null. Inside `HandleException` I use `?.` because a WebException with no response, such as a DNS or connect failure, carries none. Non-WebException errors carry no response, so they need nothing. Tests should check three things: repeated HTTP error responses on every request path all return their results and keep working without exhausting connections; a 304 still delivers the cached content; and a failure with no response does not throw.